Closing paths in the hotel screens call the same string helper on WebBookingAPIsTableAdapter under several names. This form calls it GetString, some screens use an unclear glyph-style name, and another uses DecodeText. The helper probably has only one real name, so some of these calls may not resolve. Even if they do, readers cannot tell that they all fetch the same close-message text. Every caller should use one clear, consistent name. The messages passed to the servant callbacks when a dialog closes, is cancelled, saves or goes home must stay exactly as they are.

In this form, every exit path tells the owner that it is closing through servantCallback.Invoke. This covers the home-button branch, the lost-database-connection branch, the save and cancel buttons, the failed-allocation path and the return-to-main handler. Each call passes a ServantFormTypes value, false, 0, and a message string. The string comes from WebBookingAPIsTableAdapter.GetString with a pair of integers such as 599101069 and 3. The same helper, called with the same integer pairs, appears elsewhere under the name Ⴅ or DecodeText. The call sites have drifted apart, and they probably no longer agree with the helper's actual name.

I want one name, and I'll use DecodeString. That is the form UnitAllocationDialog already exposes for its own equivalent, so it reads consistently next to the MessageBox call in this file. The other option is to keep aliases on the adapter for each old spelling. That would leave three names for one operation and hide the inconsistency instead of removing it. So I'll rename the call sites. Where the other screens use Ⴅ or DecodeText on this adapter, I'll switch them in the same pass. Otherwise the project ends up half-migrated. UnitAllocationsTableAdapter.GetString in the failed-allocation branch belongs to a different class. It stays as it is, and whether it needs the same treatment still needs a look.

The change has to be purely a rename. Every integer pair stays exactly the same: 599101069/3 for home, 599101068/2 for the failed allocation, 599101070/0 after a successful save, 599101066/4 for cancel, and 599101067/5 in the last handler. The ordering around each call also stays fixed. In the last handler, TitlesTableAdapter.SetControlState re-enables the parent form before the callback. On the save path, the callback and Dispose run only when SaveRateCard succeeds. Swapping an argument or moving a call would quietly change what the parent receives. I'll also search the whole project for any remaining old spellings on WebBookingAPIsTableAdapter before building.

A test should drive each exit path of this dialog: home, connection lost, save success, cancel, and return-to-main. It should capture the arguments passed to servantCallback and check the form type, the flag, the zero and the message. Each message should be compared with what the helper returns for the same integer pair. That pins down that the rename changes no behaviour. A compile of the whole project confirms that no caller still uses an old name.